The volume method on the media player wrapper is spelled changetToVolume, and the local variable holding the default shortcut list is spelled shortcutDefalt. The typos make the code harder to read and to search, and the public method name is what callers have to type. Both should be spelled correctly, and the volume shortcuts and the default shortcuts file should behave exactly as they do now.

The player wrapper's public method changetToVolume adds its argument to settings.volume. The shortcut table wires "音量を上げる" to a call with 10 and "音量を下げる" to a call with -10. Further down, when the default shortcuts file is written, a local string named shortcutDefalt builds the eight action names joined by newlines and passes them to Filer.writeTextFile. Nothing is broken at runtime. The names are just misspelled. I'm renaming the method to changeToVolume on the player class and updating both call sites. I'm also renaming the local to shortcutDefault, which is purely internal.

I'm keeping the method's signature and body unchanged and leaving the Japanese action strings and the file contents byte-for-byte as they are. Those strings are probably matched against the saved shortcuts file, so any edit there would break existing user configurations. Because the method is public, I still need to search the rest of the project for other callers of changetToVolume, since any I miss will stop compiling. A test should check that the two volume shortcuts still change settings.volume by +10 and -10, and that the default shortcuts file text is identical to before.